When the game runs under the console host, the output shows the screen's lines and the game's log, but nothing about sound. Clips that start playing should also be printed as they begin, so someone following the run can tell which sounds fire and when.

Right now Program.Main sets Commands.onFrame to PrintScreen alone. Each frame, that compares the screen's lines with lastScreen and prints them when they differ. Host.onLog prints log lines. Sound never reaches the output. Host.sounds is probably a growing list of the clips that have started, so I want to print only the entries added since the last frame. A static counter, soundsPrinted, can walk from its last position up to Host.sounds.Count and print each new entry with the same two-space indent the log lines use. The other choice is to have the host print clips as they start, through a callback like onLog. But the host may start a sound in the middle of a frame, before the screen is printed, and the order would look odd. So I'll drain the list in onFrame, before PrintScreen.

Edge cases are a few clips starting in one frame, which the loop handles, and frames with none, which print nothing. If Host.sounds is ever cleared, say on a scene load, the counter would go past Count and stop printing, so I need to check how that list is managed. The header comment should mention sounds too. A test should start a clip and check that exactly one sound line appears, once, ahead of that frame's screen output.